When a mode 2 customer's order is picked, the product chosen to avoid items already on order is unreliable. The exclusion list holds product ids, but it is checked against positions in the product list, so the wrong items get excluded whenever ids and positions differ. The random draw is also taken over the full product count instead of the remaining candidates, so it often misses and drops to the neighbour fallback. Orders should be drawn fairly from the products not already being ordered.

Right now MakeMeNumber builds possibleNumbers from Enumerable.Range over MakingProductId.Count and drops any index i that appears in excluding. But excludeList carries product ids from availableOrderForCustomers, so an index is compared with an id. That only lines up when MakingProductId[i] happens to equal i. On top of that, rndIndex is drawn from 0 to MakingProductId.Count. As soon as anything is excluded, the filtered sequence is shorter, so ElementAt throws for high draws and control lands in the catch-block fallback near foodInd. That makes the fallback far more common than intended and skews which products get picked.

I'll filter on excluding.Contains(MakingProductId[i]) so ids are compared with ids, and draw rndIndex from 0 to possibleNumbers.Count(). I could drop the try/catch entirely, but it still earns its place: when every product is excluded, Count() is 0 and Next(0,0) returns 0, ElementAt(0) throws, and the neighbour fallback is still the right answer. The return value stays an index, not an id, as before. The sibling MakeMeNumber in NewGamePlay has the same two faults and needs the identical fix. A test should pin that excluded ids never come back when candidates remain, that every remaining product can be drawn, and that excluding everything still yields the fallback rather than an exception.